When saving a project part role in the setup edit dialog, the dialog closes even if the server rejects the create or update. The user then thinks the save worked when it didn't. The dialog should stay open whenever the save request fails.

Right now the save handler awaits either PutAsJsonAsync (when ProjectPartRoleId is not empty) or PostAsJsonAsync (for a new role), throws away the HttpResponseMessage, and always calls ProjectPartRoleBrowseParent.CloseEditDialog(). A non-success status such as a validation error or server fault gives no signal. The dialog just closes and the user's input is lost.

The smallest fix is to capture the response in each branch and return early when IsSuccessStatusCode is false, before CloseEditDialog runs. That leaves the entered data in the form. I'm not calling EnsureSuccessStatusCode, because that throws, and it's unclear whether anything up the chain catches it. An early return keeps the current flow intact. Showing an error message would be a good follow-up, but it probably needs UI pieces whose shape I'd have to look into first. A network failure still throws as before. A test should check that a non-2xx response from either PUT or POST leaves the dialog open, and that a 2xx response still closes it.